The onboarding tests only build single pages with a fake controller and check which success callback it was told about. They never show that the app gets anywhere. A user whose password must be changed should see the mismatch message when the two entries differ, then reach sync and the home screen as themselves. A tablet should show a code, an administrator should be able to provision it from the device administration on a phone, and the tablet should then sign in as that room's screen. The tests should cover these journeys from the app's start, as a person would go through them.

Right now each test creates a page with `PageFactory.Create` and hands it a `DispatchProxy` recorder in place of the `ILoginController`. For `ChangePasswordViewModel` the test sets both passwords to the same value and asserts that the only call was `ChangePassword_Success`. For `DeviceCodeViewModel` the test waits for a code, provisions it by calling `DeviceProvisionCommand` directly with a token from `ScreenTests.Login`, then makes the page disappear and reappear. It pumps the Android looper by hand in a loop of up to 300 iterations until any call is recorded. Around all of this, `WithServer` swaps the `IHttpClientProvider` registration in TinyIoC and restores it afterwards. The constructor calls `Forms.Init`, installs a theme and writes `apiBaseUri` into settings.

None of that shows what happens after the controller is told. Whether the login flow reacts by moving to sync and then home, or to the room screen, stays untested. The provisioning also skips the administration screens a real administrator uses. The manual looper loop and the registration swapping are fragile plumbing that exist only because the tests sit outside the app.

The project already has a start-of-app harness, `Device` in `DalnoZa.Tests.Start`, used with `DeviceFixture`. I'll move this class onto it. That lets each test start the app and wait for views with `Device.Shown<T>()`, poll with `Device.Until`, and capture alerts with `Device.RecordAlerts`. The controller recorder, `NewController`, `WithServer` and the constructor set-up all go, because the harness presumably handles Forms start-up and the server address. I'll confirm that before relying on it. Since `Device` clashes with `Xamarin.Forms.Device`, I'll add an alias so the name means the harness.

The password test enters `carla.diaz.local` on `GetLoginProviderView` and the password on `OblatraLoginView`, and expects `ChangePasswordView`. It tries mismatched entries first and asserts that the single alert is `Strings.ChangePassword_PasswordsDoNotMatchMessage`. Then it submits matching ones, waits for `SyncSuccess` on `ForegroundSyncView`, and goes on to `HomeView`. There it pins the first name "Carla" and the site display "Manchester". At the end it asserts there is still only one alert, so the successful change raises no extra message.

The device test is the harder one. The app decides it is a tablet by width, at least 600 dp per the comment, so I'll set the display metrics to 1800 by 2880 for the tablet runs and restore the phone's size in a `finally`. The tablet needs its own data that survives between its two runs, so it gets a fresh temp directory passed to `Device.Run`. A tablet that has never signed in doesn't know which server to use. So Anna first enters her username, which points it at this machine, backs out of the password page and opens the code via `ShowDeviceCodeCommand`. The test checks `ShowDeviceCodeButton` is offered before pressing it.

In a separate phone run with default data, she signs in, opens `DeviceAdminView` from the menu with `SignedInTests.FromMenu` and picks screens. She selects Severn, asserting it isn't provisioned yet, enables provisioning another device, enters the code and waits for `ShowProvisionSuccess`. The tablet then runs again with the same data. Showing the code page should ask the server at once, sync, and land on `ScreenMainView` with `EntityName` "Severn". That end state is what the test has to pin, because it proves the provisioning actually signs the tablet in as that room's screen.